The GIF frame compositing, which places each frame at its offset on the logical-screen canvas and skips fully transparent pixels, is written out twice: once in the avatar animation's frame export and once in the living picture's playback loop. The copies can drift apart, so a fix made in one would be missed in the other. Keep one shared implementation so both places always composite frames identically.

Both loops do the same work. They read /imgdesc/Left and /imgdesc/Top from the frame's BitmapMetadata, defaulting to 0. They convert the frame to Bgra32 and copy its pixels into a reusable row buffer, which is regrown only when it is too small. Then they write each row onto the canvas, clipping at the right edge with Math.Min(frameWidth, width - left) and stopping at rows past the bottom through the loop condition. Pixels whose alpha byte is zero keep what the canvas already holds. The two copies differ only in loop variable names and comments. I'll move the body into an internal static Composite on LivingPicture and have AvatarAnimation call it, instead of adding a new helper class, because LivingPicture already owns the playback and the doc comment can point at the other caller.

The row buffer has to be passed by ref. Otherwise a regrow inside the helper would be lost, and each caller would reallocate on every frame. I keep the clipping exactly as it is, including its behaviour when an offset is negative or exceeds the canvas. This is a refactor, not a fix. A test should composite a frame with a nonzero offset and transparent pixels over a prefilled canvas, check the result, and confirm that the row buffer is grown and handed back.